When the Worldspan non-empty-queues listing is parsed, each queue's reported count only adds up its category rows. Items listed under date-range rows are left out, so queues that hold date-range entries show a lower total than the GDS actually reports. Callers use this number to decide which queues need work and how much, so an undercount can hide pending items. Each queue's total should also include the counts from its date-range rows, for queues in the middle of the output as well as the last one.

The parser walks the lines and keeps the current queue, its category list and its date-range list. When a new queue header appears, it finishes the previous queue. If that queue has categories, it sets Categories and then sets Count to the sum of the category counts. The same finishing step runs once more after the loop for the last queue. Date-range rows are parsed into GdsQueueDateRangeInfoCounter objects with their own count and added to currentDateRanges, but those counts never reach currentQueue.Count. That is why the total comes out short.

I'll keep a running integer, currentRangeTotal, that grows by each date-range row's count as it is parsed, and add it to the category sum in both finishing paths. I could sum currentDateRanges instead, but from these lines alone I can't be sure that list's lifetime matches a single queue, so a counter with a clear scope is easier to reason about. It must be reset to 0 when a new GdsQueueInfoCounter is created, which happens after the previous queue has been finished. That way one queue's ranges don't leak into the next, and the after-loop path still sees the last queue's total. I'm assuming date-range counts are not already included in the category counts. That needs checking against real output so I don't double count. The comment on the total should also be updated to mention date ranges.

One edge case: the count is only written inside the currentCategories != null branch. A queue with date ranges but no category rows still probably needs a look. Tests should cover a queue with categories of 54 and 10 plus date-range rows and expect 64 plus the range counts. They should also check that a following queue starts clean, and that the last queue in the output gets its ranges added.